HitAnimation notifies the NPC controller about hits through an enum-based path, NonPlayerController.PlayerNotification.Hit, that the controller is moving away from. Enemies should react to a player hit through the NPC AI's state notifications, so that hits and extra hits keep driving the enemy's AI reaction.

Right now both the hit and the extra-hit handlers in HitAnimation return early while the level-end cutscene plays. Otherwise they call _nonPlayerController?.Notify with NonPlayerController.PlayerNotification.Hit and then raise their own UnityEvent. The controller's notification surface is being reworked. Its movement mode enum, for example, now has a Normal value that SelectionScaler uses as its fallback in place of PATROL_WALK. I'm routing hits through the AI state machine's notifications instead: the integer value of NPC_AI.StateNotifications.BITE, with a null payload, matching the Notify(int, object)-style call. Probably the old PlayerNotification overload is going away, so keeping it isn't an option.

Both handlers send the identical BITE notification. Only the invoked UnityEvent differs, and I'm updating the comment to say BITE. The cutscene guard and the null-conditional on the controller stay as they are. Other callers of the old Hit notification still need a look. A test should check that either handler sends BITE exactly once and sends nothing during the cutscene.